The par progress view has two helper methods named UpdateProgress_2 and UpdateProgress_3. The names only say that they come second and third in a chain, not what each step does. That makes the debounce-then-marshal flow hard to follow when reading or changing the code. The methods should be renamed so each name says its job, with no change in behaviour.

Today the constructor creates a DelayedTask with a 300 ms delay that runs UpdateProgress_2. That method returns early if cancel is set. Otherwise it calls ZalraDor.Instance.Invoke to run UpdateProgress_3 on the UI thread, and logs any exception through AppLog. UpdateProgress_3 checks cancel again and then refreshes the table. Its doc comment says it compares statusChanged and fileDescriptions so the table is rebuilt only once per new list. The numbered suffixes hide the split between the two. One method hands the work to the UI thread, and the other does the actual display.

I'll rename the first to InvokeShowProgress and the second to ShowProgress. The pair of names then shows that one invokes the other. The ThreadStart references in the constructor and inside the invoking method have to follow the rename. Both methods are private, so other callers are unlikely, though a search for the old names is still worth doing. This is a pure rename. The cancel checks, the try/catch and the delay stay as they are. No new test is needed beyond confirming that the project builds and that progress still updates during a par check.